Editing a data object's value from the main form fails, because the token refuses to change the value of an existing data object. Editing the value should simply work, and a later label-only edit of the same object should still succeed.

Right now EditData sets the label and the value on the Data object and calls token.UpdateObject whenever either one is modified. The token rejects a change to the value as read-only, so any edit that touches the value fails. Only label changes can go through UpdateObject. For a new value, I plan to build a fresh Data object and create it on the token, carrying over the privacy flag, the application and the object id when it has one. Then I destroy the old object. To do this, AddData's construction code has to move into a shared helper.

The test already edits the value and then refreshes. After that, the list item's Tag probably points to the recreated object. So I add a label-only edit ("note3" with "мир" unchanged) on that Tag and assert that the row shows it. This checks that UpdateObject works on the replacement object. I also force lvData's handle to be created up front, probably so the ListView fills reliably outside a shown form.